On the top layer of the world, the chunk mesh builder computes the flat water surface height from a hard-coded divisor of 10. The chunk already has a configurable number of water levels, so changing that setting leaves top-layer water at the wrong height, and the comment explaining the formula goes stale. The top-layer surface height should follow the configured number of water levels, like the rest of the water handling is meant to. While touching this code, tidy the stray double semicolons in the face UV lookups and the duplicated water lookup, which only add noise.

In the water pass of the mesh builder, each cell whose block id lies between 11 and 20 inclusive is treated as water. `localWater` is read from `generator.GetBlock` once before the range check and then read again inside it with the same position. On the top layer, if the block above is also water, the surface quad sits at `yCount + 1`. Otherwise all four vertices sit at `yCount + 1f * (localWater - 10) / 10f`. With ten levels that maps 20 to a full block and 15 to half, which is what the comment describes.

The problem is the literal 10 used as both the offset and the divisor. The chunk probably has a `waterLevels` value, a field or something inherited, meant to hold how many fill levels water has. The top-layer formula ignores it. Anyone who changes that value gets surface heights that no longer line up with the level encoding, and water drawn higher or lower than intended. The fix is to use `waterLevels` for both the offset and the divisor, giving `(localWater - waterLevels) / waterLevels`. I keep the `1f *` so the integer difference is converted to float before the division. Dividing that float by an integer `waterLevels` is still float division, so the result does not change for the default case.

I could add a new constant or pass the level count in from the generator, but the chunk already holds this value. Using it keeps one source of truth. I update the comment to state the formula in terms of `waterLevels`. I keep the 20 and 15 examples because they are still correct when the value is ten.

There are edge cases. If `waterLevels` were zero, the division would produce infinities or NaN in the vertex positions, so it needs to stay positive. The range checks against 11 and 20 that decide what counts as water, both for the current cell and the cell above, are still literals. If `waterLevels` moves away from ten, those bounds and the new formula will disagree. That needs a look before the setting is treated as freely tunable. I also have not checked whether the side faces and non-top water surfaces compute heights the same way. They probably deserve the same treatment, and I want to confirm that before calling the setting fully respected.

The rest is cleanup with no behaviour change. I drop the second assignment to `localWater` inside the water branch, because the value was already set from the identical call just before the check. I also remove the doubled semicolons after the south, north and up texture lookups. The vertex order and the triangle indices built from `vtCount` stay as they are.

A test should build a chunk whose top layer holds a water block with open air above it and check the y of the four surface vertices. With `waterLevels` at ten, a value of 20 should give `yCount + 1` and 15 should give `yCount + 0.5`, the same as before. A second case with a different `waterLevels` and a matching block value should show the height scaling with the setting. A third should confirm that a water block with water above still gets a full-height surface.